The test helper for message boxes answers only the first box an action shows and then stops watching. The configuration tool's save flow can show more than one box, so later boxes would go unanswered. The helper also reads the box text from its child controls, but under Mono the message box draws its text itself, so the wording never comes back. Tests need to answer every box an action raises and check each box's text. Separately, tests that raise a control's event should not each repeat the reflection boilerplate.

Today `Answer` starts a 100 ms timer. On each tick it picks the first open modal form, stops the timer, and sets that form's `DialogResult`. It builds the text by joining the `Text` of the box's controls and appending `box.Text`. That suits a single box, but once the timer stops, any later box blocks the run. Under Mono the message box draws its text and keeps it in a private `msgbox_text` field, so joining the child controls does not give the message at all.

I'll keep the timer running for the whole action and return a list of texts, one per box answered. On each tick I'll walk all modal forms whose `DialogResult` is still `None`. That filter matters: a box whose answer was set on one tick can still be open on the next, and without the filter it would be recorded twice. I'll copy the matches with `ToList` before setting results, so I'm not iterating the live collection while it changes. Each text becomes the `msgbox_text` value, a space, and the caption. The new configuration test expects exactly that shape, "配置文件已经变更，是否重启服务？ 注意", and uses `Assert.Single` to confirm only one box appeared. This ties the helper to Mono's field; on another runtime `GetField` would return null and the tick would throw. That is acceptable since these tests run under Mono. Changing the return type from string to a list means every existing caller of `Answer` still needs a look. This needs `System.Collections.Generic`.

For events, I'll add an instance `Raise` that looks the control up with `Get<Control>` and invokes the named non-public instance `On…` method on its runtime type. The manual-link test can then drop its own `typeof(LinkLabel)` reflection and its `System.Reflection` import.